Three problems with Send Location on the phone. First, the map link in the message is built with the phone's own number format. On a phone set to a decimal-comma locale, the coordinates in the link come out with commas, and the link points to the wrong place. Second, the attached photo is always taken from the default picture path, whatever file the user actually picks in the picture dialog. Third, Send can be chosen even when no recipient or mail account is selected. The link should always use dot decimals, the attachment should be the chosen picture, and Send should only be available when it can work.

Today the message body builds the maps URL by concatenating Latitude and Longitude straight into the string. That formats them with the current thread culture, so a de-DE phone writes "51,5009" and the cp and sp parameters break. I will format each value once with CultureInfo.InvariantCulture into local strings and reuse them in both places in the URL. The human-readable text, such as the "Miles from location" line, should probably stay culture-formatted, since people read it. The geocaching lookup builds its URL the same way and needs the same treatment. A test should run the form under a comma culture and assert that the link still reads "cp=51.5009~-0.12425" while the miles line shows "2,1".

For the picture, the code computes s from InitialDirectory plus DefaultFileName, deletes any stale file there, and then attaches that fixed path. If the user saves or picks a different name, the wrong file, or nothing, gets attached. I will keep the deletion of the old default file. On success I will set s to dlgPicture.FileName; on the cancel path s is still cleared to "". The comment above it needs rewording to match.

For Send, I will enable mnusend in the load path only when both cbrecipiants and cbaccounts have a SelectedIndex above -1. This check goes after get_data and after setupmode is cleared, so the combos are filled first. This sets the initial state only. Whether selection-change handlers should update it later still needs a look. A test should open the form with accounts present and expect Send enabled. It should then clear the mail accounts and expect Send disabled.